The invoice tests have two problems. The check that warns about a serie 1 invoice dated after a new one asserts exact row counts, so it breaks whenever other tests leave serie 1 invoices in the shared database. It should only check whether the invoice this test created is reported. Separately, the credit note that Frm_Factura issues through FacturaCabecera.CrearAbono has no test at all. A test should confirm that it returns a new invoice code, that the credit note rectifies the original with negative amounts, and that it returns an empty code when the invoice does not exist.

Today the posterior-date check calls ConsultaFacturacionFacturasConFechaPosterior for the active company, serie 1, with the day before the test's date, and expects exactly one row. With the test's own date it expects zero rows. That query looks at the whole serie in the company, not just this test's invoice. Any other test that creates a serie 1 invoice with a later date shifts the count. So the assertion depends on data outside the test and on run order.

The fix is to ask whether codFactura itself appears in the result. The test class already uses Entorno.EnGrid to look up a value in a column. With it, the test asserts that COD_FACTURA equal to codFactura is present for the earlier date and absent for the same date. This keeps what the comment describes, that an earlier date warns and the same day does not. I could filter the rows by hand or clean the table before the test, but the helper is shorter and matches the rest of the suite. Cleaning shared data would also hide real interactions between tests.

For the credit note I follow the same path Frm_Factura uses. First I create an invoice of 250 with the NuevaFactura helper. Then I build a FacturaCabecera with only COD_FACTURA, COD_EMPRESA and SERIE "A" filled in, and call CrearAbono with a later date, 1, 2026 and an empty string. I still need to check that CrearAbono reads everything else from the stored invoice and does not need more fields populated. I am also unsure exactly what the 1 and 2026 arguments stand for. The test pins two things here: the returned code is not empty, and the new invoice's TOTAL read through ConsultaFacturaCabecera.ConsultaGrid is -250. It also pins the contract for a code that does not exist, "NO-EXISTE", where CrearAbono must return an empty string rather than throw.

No other production code needs to change for this. Both parts only state behaviour the code should already have.